When the cached backend data cannot be written, for example because the cache path is unwritable, IAP initialization stalls. Resaving cached data on startup never reports the module as initialized and never starts the internet download. Saving freshly downloaded data never sets up the store. The setup-failure handler also assumes every failure is a store failure. Initialization should carry on past a failed cache write and report the failure.

Right now both cache writes chain only a Then. One is the resave of cached data during startup, which then calls DoModuleInitialized and LoadInternetData. The other is SaveToCache after the download, which then calls SetupStore. If the save rejects, neither continuation runs and the module just sits there. Once the thread promise helper turns a throwing action into an Error, a failed write rejects the promise instead of being silently lost, so these chains need a Catch. The wanted behaviour does not depend on the save. On resave failure I log the message and still report the module with the result's ABTestingID and start the download. On the post-download save I call SetupStore from Catch as well. Treating a failed save as fatal would block purchases over a cache problem.

The setup Catch casts the exception to SetupFailedException. Any other exception reaching it would throw inside the handler. I map non-store exceptions to InitializeIAPBaseError.Unknown so DoIAPBaseSetupFailed still fires and the retry still happens. A test should make the cache path a directory, then check that store setup happens and is retried, with "Setup IAP Base." logged twice. That retry relies on SetupAction clearing _isSettingUp on failure, which OnSetupFailed now does.